The wrapper allocation routines guard their 8-byte block with a local called `flag`. The name says nothing about what it tracks, so the cleanup logic is harder to follow than it should be. Rename it so the code states its meaning, with behaviour unchanged.

In this creation routine, Module1.@new hands back an 8-byte block for FoundationDesignSuperpositionCurvePartResultWrapper. A boolean starts out false and is set true as the last statement of the try. The finally block deletes the block only if the boolean is still false, which means an exception escaped before construction finished, for example from handle allocation. The logic is correct. The problem is only the name `flag`. The comments above it have to explain in prose what the name should already say.

I'm renaming it to `constructed` and updating the comment that mentions it. I considered restructuring into a catch-and-rethrow, but that would change the shape of every sibling helper for no benefit. The other wrapper files use the same pattern, so they get the same rename to stay consistent. Nothing changes at runtime, so the existing builds and tests only need to keep passing.